The generated protobuf message classes use a meaningless local name, `num`, for three different things: the hash accumulator in GetHashCode, the running byte count in CalculateSize, and the wire tag in ReadFrom. This makes the serialization code harder to read and review. Each local should be named for what it holds, and behaviour must not change.

In OrRequirement, GetHashCode starts a `num` at 1 and XORs in `requirements.GetHashCode()`. CalculateSubMessageSize starts a `num` at 0 and adds the field codec size. ReadFrom loops while `num = input.ReadTag()` is non-zero and switches on its field number. The name says nothing about its role, and the same pattern repeats in the other message classes, such as RankLevelUpMatrix, QuestsConfig, PlayerQuestsProgressTO and the model class with currencies and icons. One of them uses both `num2` for the tag and `num` for the field number. I rename these to `hash`, `size` and `tag`, and to `fieldNumber` where the field number gets its own local.

This is a pure rename, so it leaves in place the existing comment about hashing the list reference. That quirk is a separate fix, and mixing it into this change would make behaviour drift harder to spot. The one risk is shadowing a field called `hash`, `size` or `tag` in a class. Each class still needs a look for that, and probably none has one. Existing serialization round-trip and equality tests should pass unchanged, with no new test needed.